When a player browses to a different mission with Next or Previous and then plays it, the reward paid on completion still belongs to the mission they started browsing at, which is their saved progress. Each mission should pay its own cash and gold, so what the player earns matches what they actually played.

Right now OnMissionSelection_Enable sets rewardedCash and rewardedGold once, for the mission at the player's saved progress, and the doc comment says outright that Next and Previous leave them alone. So whatever mission BtnPlay launches, the payout stays fixed at that first mission's values. The test for survival completion should show this: after playing a browsed mission it expects haveCash of 1500 and haveGold of 15.

I could recompute the rewards inside the Next and Previous handlers, but that spreads the logic over every navigation path and is easy to miss if another path is added. It is simpler to set the rewards in BtnPlay, from selectedMissionTypeID and selectedMissionID, by indexing the tutorial, survival and rescue _R string arrays and parsing the value. Then whatever is selected at play time pays. This assumes the IDs are in range and the entries parse as integers. I also need to fix the doc comment so it describes the new behaviour.